Every brightness or contrast adjustment makes an extra full copy of the source image that is never used again or released. With large photos and repeated tweaks, memory use climbs needlessly. Adjustments should produce the same result without that wasted copy.

When brightness or contrast changes, the handler clones `old_imgargs.bmp` into `bmpNew`. It then builds a 5×5 color matrix: RGB scaled by `contrast`, the brightness offset in the last row, alpha untouched. It passes the clone to `ApplyColorMatrix` and keeps the returned bitmap as `bmpOrig`. `bmpNew` is used nowhere else and is never disposed. So each adjustment leaves a full-size GDI+ bitmap for the finalizer, on top of the new bitmap that `ApplyColorMatrix` returns.

I'll pass `old_imgargs.bmp` straight to `ApplyColorMatrix` and drop the clone, rather than keep the clone and dispose it afterwards. That is correct only if `ApplyColorMatrix` reads its input and draws into a fresh bitmap without changing or keeping the source. I still need to check that. If it modified its argument, the original image would drift with every adjustment. A test should apply several brightness and contrast values in a row, confirm that `old_imgargs.bmp` keeps the same pixels, and confirm that the output matches what the clone-based path produced.